In the test suite, every test class taps its own way from the intro to the map and past the daily bonus: click StartButton, wait, click GetButton, wait. Only some of these copies check that the map scene actually loaded. The map menu tests should use one shared, checked path, so that a change to the intro or the bonus popup is fixed in one place.

In the map menu tests, the setup helper and the daily-bonus test both click "StartButton", wait 3 seconds, then click "GetButton" and wait 2. The daily-bonus test does this in two halves so it can read the DailyBonusPopup and the coin count in between. Nothing here asserts that "map new" is the loaded scene, so a broken intro only shows up later as a confusing failure. The same sequence is copied into the ticket, lose, event stage, debug button and Facebook tests.

I am splitting the shared test host's help into two steps, intro to map and taking the daily bonus, rather than one open-map call. The daily-bonus test needs to stop between them, and the setup helper needs to do its save tweaks (SaveStageNumber, setTicketUnlocked) before the taps. The intro step also asserts "map new", which tightens these tests a little. The timings stay as they are, so the coins+50 check and the popup-gone check should behave the same. Running the whole suite is the test here: behaviour should be unchanged, and a broken intro should now fail at the scene assertion.